The test scene has no bird, so nothing checks what happens to birds when Rae's ring is taken off and her hair is let loose. Rae also has no point that a bird could follow. I want one bird placed near the existing pick-up pieces, plus a point on Rae above and behind her head. A scripted run can then walk Rae past the bird, take the ring off, unpause, and confirm the bird actually flies toward her. Without this, the bird-following behaviour tied to the ring can break without any test noticing.

Today the scene builder gives Rae a back point (`Espalda`) and fills her `Datos_rae` with `Manita`, `Manota`, `espalda`, `Manita_coll` and a fresh `Personaje_datos` as `Datos_base`. Nothing in that data says where a bird should go. The world part lays out food prefabs along z = -20, the pick-up pieces and the anti-gravity beam, but no bird. A run can toggle the ring and check `Lanzar_aves`, but it cannot see a bird react.

I'll put a point under Rae called "Punto ave Rae" at local (0.5, 2.2, -0.5) and store it in her `Datos` under `puntos` as a one-element list of transforms. The bird side probably looks the target up through that key. I'd rather hand it a real list on Rae's data than have the bird aim at Rae's root transform. That way it hovers over her shoulder instead of flying into her body, and the test can look the point up by name.

The bird goes next to the food row at (45, 1, -20). Its body is kinematic with a drag of 3. Its sphere collider is a trigger with radius 1.5, so when the test puts Rae at (45, 1, -19) she is inside it and counts as having come by. The `Ave` component needs more wiring than the pieces do. It needs its own `Datos` with a nest of three points to idle between, a `SplineAnimate` for `animar`, an `Animator` for `estado`, the direction "abajo", a lift value `fuerza_arriba_al_volar`, and a beak. The beak is a child `Arma_generica` with a kinematic body and a weapon entry from `Arma("pico")`. The `impulso` sub-object also needs the rigidbody, a `ConstantForce` and `velocidad_atraccion`. `SplineAnimate` means adding `using UnityEngine.Splines`, and the splines package probably needs to be referenced by this assembly; I'll check that.

Order matters. I serialize the beak before setting its fields, the same way the food prefabs do. Then I add `Ave` and serialize the bird, and only after that call `Con` on it, so the values aren't wiped by serialization. `a.De("impulso")` has to return the existing nested object for its `Con` calls to stick. I also want the bird far enough from the piece positions around x = 40 that picking up `anillo` doesn't already count as passing the bird. That is why the test moves Rae to 45 as a separate step. I'll update the file's header comment to list the bird among the scene contents.

Edge case: the ring may already be on when the check starts, depending on the state loaded earlier in the run. So the test only clicks `Anillo` if the ring is worn, to take it off before unpausing. The bird also starts with a long way to travel. Its kinematic body and force-based pull mean the approach is gradual, so the test should compare distances rather than expect it to arrive.

The test then unpauses and waits 0.5 seconds. It records the distance between "Ave anillo" and "Punto ave Rae", waits 2 more seconds, and asserts the distance has dropped by more than 1. The failure message includes both positions and the starting distance, so a failing run shows whether the bird moved the wrong way or didn't move at all. Afterwards it pauses again so the rest of the pause-menu checks go on as before.